The saved local settings for 3C card printing don't return the preview option. Callers of Get3CCardKind_LocalSetting get the card kind, the auto flag and the date options back. The preview flag they pass in never changes, so the saved "preview before print" choice is lost on the next run. It should come back like the other options.

Both overloads of Get3CCardKind_LocalSetting take CardKind and IsAuto ByRef, and the second also takes DateKind and DateStandard ByRef, so the values they read from the local XML reach the caller. IsPreView is the odd one out: it is ByVal. Whatever the method assigns to it after reading the file stays local, and the caller's variable keeps its prior value. The fix is to make IsPreView ByRef in both overloads so it matches the other outputs. I could instead return a small settings object or add a separate getter, but every other value already travels through ByRef, so this keeps callers unchanged at the call site.

Call sites that pass a literal or a property still compile. For a property, VB writes the value back through the setter. I should check whether any caller relied on its own value surviving the call. The behaviour of the default file created by CreateXml, and what preview value it holds, is worth a look. A test should save the preview option, call each overload, and assert that IsPreView comes back as saved, alongside the date values.